Importing contacts from Excel goes wrong when the file contains an invalid row. A "working" progress indicator stays open with nothing to close it. In append mode, rows parsed before the bad one are left in the contact list. A failed import should close the indicator and leave the list as it was before.

When the Excel read fails, the import handler only fires ImportExcelClicked on success. There is no failure branch, so the WorkingProcessHelper progress window opened earlier probably stays up. I add an else branch that calls WorkingProcessHelper.Close(). The success path keeps its current behaviour, and presumably whatever handles ImportExcelClicked is responsible for closing the window. That still needs a quick look to confirm.

In the parsing method, `list` is only re-created when `append` is false. In append mode, contacts already added from earlier rows stay in this.list after `isValid` turns false and the method returns null. The fix is to record `startCount` right after initialisation and, on failure, remove everything from that index onward. This rolls back only this import and keeps the contacts that were there before. Building into a temporary list would also work, but it means touching every `list.Add` site.

Tests should check two things. In append mode, a file with a bad row leaves the list count and contents unchanged. In non-append mode, the list ends up empty. Both cases should also close the progress window.